When the upcoming-birthday window runs past 31 December, clients whose birthdays fall in early January are not listed. Late-December reminders then miss people with birthdays just after New Year. A window crossing the year boundary should also match birthdays that fall in the following year.

Right now the check takes the birthday's month and day and builds a single date in the current calendar year. For 29 February it clamps the day to the month's length so it doesn't throw. It then tests whether that date lies between today and endDate, both ends inclusive. If the window runs from mid-December into January, the current-year January date is already in the past, so it fails the check. The existing comment even admits this. The simplest fix is to also build the same birthday in the next year, apply the same per-year day clamp, and accept a match on either date. I keep the clamp separate per year because one of the two years may be a leap year and the other not.

One edge case is a 29 February birthday. In the next year it becomes 28 February unless that year is a leap year. Tests should cover a window from 28 December to 5 January matching a 2 January birthday. They should also cover a birthday on the boundary day, which should match because the comparison is inclusive. Finally, a normal mid-year window should still behave as before.